In ActionOverlayDialog, two places hide all six action buttons with the same six lines copied out. If a button is added or renamed, one copy can easily be missed. That would leave a stale button visible when the dialog closes or refreshes. The hiding logic should live in one place.

The dialog hides its action buttons in two places. One is the teardown path, right after UnloadPortrait(). The other is the method that sets up buttons for a ship. There, the six buttons are hidden before the switch on ship.Relation. A relation with no case leaves all six hidden, and a comment relies on that reset. Both places write out button_1_1 through button_2_3 by hand. They match today, but nothing keeps them in step.

I'm pulling the six Hide() calls into a private HideButtons() method and calling it from both places. A loop over a button array would also work. But the buttons are separate fields, and a helper method changes the least and keeps the field names easy to see. Behaviour should not change. The teardown still unloads the portrait and then hides the buttons, and the setup method still hides everything before the switch. A test should confirm two things: after closing, every button is hidden, and a relation with no case shows no buttons.